Generating a dungeon with no quest throws a null reference while random battle encounters are placed on tiles, so the dungeon never finishes building. Without a quest, generation should complete with those tiles left free of battles, instead of failing.

In the loop that places random battles, I pick a random entry from occupiedAndPotentialBattleTiles, attach a new BattleEncounter to the tile, and fill its enemies from CombatEncounterManager using QuestEngine.Instance.CurrentlyActiveQuest.EnemyCategoryGroup. The enemy category comes only from the active quest, so when there is none, that dereference throws and generation stops. The simplest fix is to skip creating the battle when `quest` is null. I'd rather not invent a default enemy group, because with no quest there is no meaningful category to draw from.

The guard checks the `quest` in scope, but the lookup still reads CurrentlyActiveQuest. I need to confirm these are the same object, or the null case can still slip through. The RemoveAt call has to stay outside the guard so every pass still shrinks the list and the loop ends. A test should build a dungeon with no quest and check that it finishes with no battle encounters. With a quest set, battles should still be added.